Components resolve the database context through many different container accessors, and localized titles go through generated message members instead of resource keys. This makes wiring scattered and hard to change. The template combo box and its neighbours should all get their services from one shared container, and should name their localized strings by key.

Right now this component builds its "none" entry by calling locString.Set twice, first with Language.LOC.Message.CommandNone and then with CommandSkip. It loads the folder tree inside a using block that assigns the db field from IoC.Container.Resolve<IDatabaseContext>(). Sibling files each use their own accessor for the same job, such as PartsCatalog.Invoke(), ServiceLocator.Container, UnityFactory.Container, Application.Container and UnityWindowActivator.Default. That is why registrations and lifetimes are hard to reason about. I am moving every one of these onto the shared container in the Tools namespace and adding that using here, so IDatabaseContext comes from a single place. For the title I am setting LocString.Key to the resource names, the same way the export code now calls GetString with a key.

The two consecutive key assignments mean only the second, CommandSkip, has any effect. That is worth a look later, but I am not changing which text appears in this pass. The root-folder lookup with First still throws when no folder has a null ParentFolderId, and the tree is still built before the context is disposed. A test should check that this component gets its context from the shared container, that the tree loads from the root folder, and which key the "none" item's title resolves to.